The Service Bus connection-string handling in the subscriber repeats the same literals in several places. These include the ";EntityPath=" marker, the "data-synchronization-" topic prefix, the "production" environment name, and a set of hand-written exception messages. They are spread across the connection-string extension methods, the listener setup, the subscribe handler and the product publishing service. If any one copy changes, the others can silently drift, and the regex, the pre-check and the rebuilt topic name would then disagree. I want these values and messages to live in one shared place, with every caller behaving exactly as it does today.

The extension class builds two compiled, case-insensitive regexes. The inbound one matches ";EntityPath=" followed by "data-synchronization-" and captures up to the next semicolon or the end of the string. The outbound one matches only ";EntityPath=". ExtractInboundInformation then uses the "data-synchronization-" literal a second time to rebuild the topic name from the captured suffix. Both extractors throw an ArgumentException with the text "Could not extract data from connection string". The listener checks the same concatenated prefix with ContainsIgnoreCase before it calls ExtractInboundInformation. So the prefix lives in at least three spots that must agree, or a string could pass the pre-check and then fail the regex.

PublishProductService already refers to ServiceBusConstants.EntityPathPrefix, so a constants class exists. The plan is to use ServiceBusConstants.EntityPathPrefix and DataSynchronizationPrefix in the regexes, in the topic-name concatenation and in the listener's pre-check. The "production" comparison in the handler should point at ServiceBusConstants.ProductionSubscription. Error text goes into an ErrorMessages.ConnectionString group, with ExtractionFailed for the extractors and separate entries for the listener and publisher messages. I'm not moving the regexes into the constants class or into a shared helper. The regexes are an implementation detail of the extensions, and I only want the literals centralised. The constant values need a look to confirm they carry the leading semicolon and trailing hyphen, because the regex depends on the leading semicolon and the rebuilt topic name depends on the hyphen. Each value is still passed through Regex.Escape, so special characters in a constant would not change how the pattern matches.

Tests should check that the behaviour stays the same. A string with the prefix at the very start, where there is no leading semicolon, still fails to match. Mixed-case input still matches. A non-GUID suffix yields Guid.Empty. The topic name comes back as the prefix plus the suffix. The exception message is unchanged. An outbound string ending in ";EntityPath=" returns an empty queue name.